The tool works out which components each class expects on its own object and on the objects in its fields. It does this by reading the class's GetComponent<T>() calls. It misses classes that fetch components with GetComponentInChildren<T>(), so those components are never recorded. The scene holds them on the object itself, so they should be counted just like GetComponent<T>() results.

TakenComponents walks each method's IL of the main type. For each call it resolves the callee. It records CMonoSingleton<T> Instance uses. It asks Receiver for the holder, which is "" for the class's own object or else a field name. Then it keeps only generic calls whose name is exactly "GetComponent". A class written as GetComponentInChildren<CFoo>() on itself or on a field therefore contributes nothing. Whatever consumes this map then treats CFoo as not needed. In this scene the child lookups resolve to the object itself, so the simplest fix is to accept "GetComponentInChildren" as a second name in that filter. Everything after it stays the same: the Component and non-abstract check on T, and the per-holder list.

I'm not modelling a real child hierarchy. That would mean adding objects that don't exist in the scene. I'm also leaving out GetComponentsInChildren and the other plural forms for now. I need to update the doc comment to say that the scene holds these components on the object itself. A test should check that a class calling GetComponentInChildren<T>() on itself gets T under "", and that a call through a field lands under that field's name.